The map editor copies the current map design's header fields into the file object in two places. One is the path that loads or converts map data and then updates the map size. The other is the save path, which then writes the object to disk as JSON. The two copies are identical apart from where the data string comes from. That makes it easy to add a field to one and forget the other, so converted maps and saved maps could drift apart. Both paths should fill the object in one consistent way, and what they produce should stay the same.

Right now two methods in MapEd each set the same fields on cur_fileObject. They set data_version to 2.0f, then data, map_size_x, map_size_y, cam_size_x, cam_size_y, map_type, stage (from map_stage), empty_tile_name and default_visual. The only difference is the data value. The first path uses a local string tmp, after creating a MapDesignObject if cur_fileObject is null. The save path uses cur_mapDesign.Save_V2(). Keeping those two blocks in step is the whole problem. Nothing is broken today, but the next schema field will need two edits.

I'll pull the shared assignments into one private helper that takes the data string as its parameter and reads everything else from cur_mapDesign. I'm passing the string in rather than having the helper call Save_V2() itself. The first path wants tmp, which is probably different from what Save_V2 would return at that point, since UpdateMapSize and ClearData run afterward. Order matters in both callers. In the first path the fill still has to happen before UpdateMapSize() and ClearData(). In the save path it has to happen after the file name is set and before the JSON is built and written with File.WriteAllText. The directory creation and path building stay in the save method, so the helper does no I/O. The helper assumes cur_fileObject is not null. The first caller creates it right before. The save path probably sets it up earlier in that method, but I'll check.

No other file needs to change for this. A test should load a map through the first path and save one through the second. It should then check that every header field, including data_version 2.0 and stage matching map_stage, comes out the same as before.